The VELLENO service implementation and many other outbound service files no longer build cleanly. They import `Utility.Standard.Util.Constants` as a namespace, but it now appears to be a type holding nested members. The file also carries clutter that produces compiler warnings, such as locals that are assigned and never read. The goal is for these files to compile against the current shape of `Constants` with fewer warnings, and to behave exactly as before.

Today this file imports `Utility.Standard.Util.Constants` as a namespace, and it also imports `Utility.Standard.Util.ExceptionHandling`. Every file in the outbound projects that imports `Constants` this way needs the same fix. `Constants` now looks like a class containing members such as `UtilSettings`, so switching to `using static Utility.Standard.Util.Constants` keeps the short names resolving without qualifying every call. One file uses an alias that pointed straight at `Constants.UtilSettings`. That alias has to go, and its call sites need to spell out `UtilSettings.BlockSize` and `UtilSettings.LcsErrorMessages`. Those call sites reach members of the nested type, which the static import covers. I'm dropping the `ExceptionHandling` import here because nothing in this file probably needs it, though I should confirm that by building.

While I'm in here, I'll clean up the two update paths that call `ConvertXmlToVRSX01CREATEREGUPDATE` on the company and individual parsers. Each stores the result in a `lcsResponse` local that is never read. The call still matters, because it fills `appErrors`, so I'll keep the call and discard the return value. Behaviour stays the same: `uicMaster.ResponseXml` is still set and `UpdateUICMaster` still runs. There is no new logic to pin down with a test. The check is that the solution compiles and that any existing tests on the VRSX01 update and VRSX50 enquiry paths still pass. If I need to be sure of the error text, I'll verify that `LcsErrorMessages` still produces the same message.